The offline WUA data provider runs in the wrong detection modes. It runs in Hybrid and is skipped in Offline, which is the opposite of what its name and purpose imply. On top of that, it cannot be built from the DI container because there is no offline engine implementation, so tests pass it a null engine. It should run in Offline and Online, and it should be fully constructible through the container.

The mode check in the offline provider's GetResult only lets Hybrid and Online through and logs "is not executed" for everything else. That means a pure Offline detection never reaches the offline engine, while Hybrid does. That is backwards, so I'm changing the gate to Offline and Online. The skip test lists the modes in which each provider must not run. For the offline provider those entries currently encode the buggy behaviour: Offline and WuaOnly. I'm changing them to Hybrid and WuaOnly. That pins down that Hybrid is now skipped, and the WuaOnly entry stays. The test should probably also keep making sure the provider bails out before touching the engine in those modes.

The test currently builds the provider by hand, resolving the logger, WUA service wrapper, metadata repository and config provider and passing null for the engine. The comment there notes there is no engine implementation yet. Rather than keep that fragile wiring, I'll provide a real engine, register IWuaOfflineEngine in the test container setup, and give the provider a container-based constructor like WuaDataProvider and SecurityOnlyUpdatesProvider. The test then becomes a one-liner, and the now-unused usings for logging, configuration, Wua and WuaOffline go. The production container registration still needs a look so that it also resolves the engine.